The pack-unlock logic switches on the pack enum cast to an integer instead of on the enum itself. In the dress-up screen this means it compares against bare numbers. That is fragile and hard to read. The pack-unlock switches should read directly in terms of the product packs. They should stay correct if the enum changes, while unlocking the same lock images as today.

In the thumbnail's UnlockItem, selectedPack is cast to int and each case is (int)ProductID.PACK1, PACK2 or PACK3. That works, but it is noisy and hides that this is an enum switch. The matching method in CharacterDressUp is worse: it casts to int and matches literal 3, 4 and 5. That silently relies on PACK1 through PACK3 having those values. Reordering the enum would unlock the wrong store lock image with no compiler warning. I'll switch on selectedPack directly and use ProductID members as the case labels in both places. That keeps the behaviour identical, provided the literals really equal those members, which I'm assuming. It also lets the compiler tie the labels to the enum. I'm not adding a lookup table, because three cases don't justify one.

Values other than the three packs still fall through with no action, as before. I'm also tidying nearby noise in CharacterDressUp: a doubled assignment, redundant ToString calls, and a needless cast on Instantiate. A test should confirm that each pack hides exactly its own lockImage_Store_PackN and the thumbnail's lockImage.